Under Mono, SyreTec does not shut down properly. After a full-system restore that calls for a restart, the main window stays open and the database stays connected. Exiting can also hang on the tray icon. The program should end cleanly in both cases so the user can restart it.

Today frmRestore finishes a restart-requiring restore by closing itself and then calling mdiMain.Close() and mdiMain.Dispose() directly. Those calls run while the restore dialog is still modal, so the main form is disabled. Mono ignores a close request sent to a form in that state, so the program never ends. The cleaner route is for the dialog to report the outcome. It sets DialogResult to Abort, and mnusubmnuRestore_Click, after ShowDialog returns, closes the main form itself once no dialog is disabling it. There are two restore paths in frmRestore, and both need the same treatment.

The other problem is the tray icon. When mdiMain_FormClosed leaves systrayZalledor alive, Mono tears it down at process exit, when the window system may already be gone, and hangs. Disposing it first thing in FormClosed avoids that. Tests should check that the form is disposed, that connZalledor is Nothing, and that the tray icon's Site is Nothing. They should cover both the restore path and exit via systrayClose.